Several local variables in the tax document class have names that are confusing or break our naming style. `_Items` and `_parentDoc` use an underscore prefix that we reserve for fields. `pItems` says nothing about what it holds. `this_Evacuation` suggests an evacuation document when it is really the first referencing generic document. `_parentDoc` also sits next to a pattern variable called `parentDoc` that means something else. I want these locals renamed to clear camelCase names that describe their contents. Behaviour must stay exactly the same.

In the RowNo sorting block, each of `Items` and `PayItems` is wrapped with `BindingSet<...>.ConvertFrom`, sorted ascending by "RowNo", and has `AllowSorting` turned on. The wrapped sets sit in `_Items` and `pItems`. `_Items` looks like a field because of its underscore. `pItems` gives no hint that it holds the sorted pay items. I will call them `sortedItems` and `sortedPayItems`, which makes the pairing with `Items` and `PayItems` obvious.

In `Save`, after `base.Save(s)`, the code reads `this.GenericDoc.RefDoc?.ParentDoc` into `_parentDoc`. If the document is an `InsOrigin` and that parent is `Idle`, it confirms it. The trouble is a few lines further down: a pattern match introduces `parentDoc` as a `CTaxGovDoc`. Two names that differ only by an underscore and point at different documents in one method invite mistakes. I will rename the first to `refParentDoc`, since it is the parent of the referenced document.

The `InsIdle` branch runs when the document is not new and was sent successfully. It takes the first entry from `CKernelMgr.Instance().GetRefDocs(s, this.ID)` and works only on it when its `DocType` equals `CTaxGovDoc.DOC_TYPE`. It then loads that entry's parent, checks for an `InsOrigin` tax document, loads its `RefDoc`'s parent, and if that is an active `IMarketSaleDoc`, sets it back to `Idle`. The local holding that first ref doc is `this_Evacuation`. That name mixes styles and claims a meaning the code does not check. It is just a generic document that references this one. `refGenericDoc` says that.

This has to stay a rename only. I will keep every condition, call order, and argument as is, and I will not touch the Persian comments. I could rethink the surrounding logic, for example whether the sorted sets are used after they are built. That would change behaviour and belongs in its own piece of work. Before finishing, I need to check that every use of the old names inside these methods is updated, and that the new names do not collide with other locals or with pattern variables in the same scopes. `parentDoc` and `saleDocType1` stay as they are. The compiler will catch any missed reference. Since the old names were locals, nothing outside the method can depend on them.

No new test is needed for a rename. The existing tests that cover saving an `InsOrigin` document with an `Idle` parent sale document, and saving a successfully sent `InsIdle` document whose referencing origin leads to an active sale document, should still pass unchanged. If those paths have no tests yet, it would help to add a test that asserts the parent sale document ends up confirmed in the first case and `Idle` in the second. That would catch any accidental change to behaviour.